The grid's rendering code calls its shared helpers through a class named JNSAW and its owner contract through JNSA. Those names say nothing about their purpose, so the code is hard to read. Give them descriptive names, keep behaviour exactly the same, and update every caller, including this edit control's background-image rendering.

In this edit control, rendering sets a CSS background image whenever Image is non-empty. It builds the URL through JNSAW.BackgroundImageAddress, then adds the positioning styles and an 18-pixel left padding. The work across the project is a rename: the helper class becomes GridEXHelper and the owner interface becomes IGridEXOwner. Other places already get the same treatment. ComboBox's interface list and its explicit implementations move to the new interface. GridEXFormatStyle's owner field and constructors change too, and so do the group-row ayr calls. Here the only reference is the single BackgroundImageAddress call, so I swap the class name and leave the arguments and the surrounding style attributes untouched.

I rename rather than adding aliases or forwarding wrappers. Wrappers would leave two names for the same thing. This only works if every reference to the old names goes, because the build breaks on any leftover, so I still need to search the rest of the project for JNSAW and JNSA. The encoded style strings stay as they are. For testing, a control with a non-empty Image should render the same background-image URL and padding as it does today, and an empty Image should render neither.